In the offer detail loading code, the local flag that decides whether to redirect to the error page is called `pd`, which says nothing about what it means. It should be renamed so anyone reading the redirect can tell it fires when no offer record is found. Behaviour must stay exactly the same.

The method loads a DataSet through `B_SupplyInformation().OffersDetail(iUid, iSiid)`. If the first table has rows, it fills fields such as `Username`. Otherwise it sets a boolean to true. After disposing the DataSet, it calls `pf.go301Url` with `/error.aspx?meg=` plus the request URL when that flag is set. The flag is named `pd`, which is opaque. Its only meaning is "the lookup returned no offer," so I'm renaming it `notfind` at the declaration, the assignment in the else branch, and the check before the redirect. The same pass renames other unclear locals elsewhere in the project, so this fits that cleanup.

I could restructure the method to redirect directly from the else branch. That would move the redirect ahead of `mDs.Dispose()`, and if `go301Url` ends the response, the dispose may never run. So I keep the flag and the ordering and change only the name. Nothing outside the method refers to this local. Since nothing changes at runtime, no new test is needed. An existing check that an unknown `iSiid` still produces the error redirect would be enough.